The hub commands on this page (logging config, GTCF, GTST, serial and file listings, port and pipe create/configure/delete/connect/enable and their opposites) each accept a reply handler from the caller, but that handler is never called. A caller that sends, say, a port configuration has no way to learn that the hub answered, or what it answered. Each command's reply should reach the handler the caller supplied, for XML and non-XML replies alike, without changing behaviour for callers that pass no handler.

Today every command method on this page follows the same pattern. It builds a concrete TeldetraHub_Command such as ConfigPort_Command, NewPipe_Command or ListFiles_Command from m_Connection and the parameters, then calls AddCommand(_cmd). Each method also has an `ev` in scope, a TeldetraHub_Command.ReplyHandler, but it goes nowhere. The handler is accepted and then dropped, so the contract these methods offer is not kept.

Two things are missing. This page never attaches the handler to the command. The connection side also never routes a reply back to a specific command. The receive path runs ProcessMsg for the whole page, but nothing links the telegram to the command in flight. I am adding that link on the connection side. A reply, XML or not, clears m_sLastcommandSend, sets bAckReceived, and hands the telegram to that command through ReceiveTg. The command can then notify whoever subscribed. That call sits after the try/catch around ProcessMsg, so the shared state is already updated when the handler runs, and a parse failure does not stop the acknowledgement.

On this page I want the handler attached in one place, not in sixteen. Threading `ev` into every command constructor would touch each command class and their differing signatures. Calling SubscribeToReply inline in every method would repeat the same null check sixteen times. Instead I am adding a private AddCommand overload that takes the command and the handler. It subscribes when the handler is non-null and then defers to the existing AddCommand(cmd), so queueing behaviour stays exactly as it is. Each call site only changes from AddCommand(_cmd) to AddCommand(_cmd, ev). SubscribeToReply and ReceiveTg belong to the command base class, which changes alongside. I still need to check how it holds several subscribers and whether it clears them after one reply.

Ordering matters in two places. The subscription has to happen before the command is queued, which the overload ensures. On the connection side, m_sLastcommandSend is currently assigned after Execute. A fast reply could then arrive while it still points at the previous command or is null, and the reply would go to the wrong place or be lost. I am moving that assignment to just after the dequeue, before Execute. That way the timeout and resend logic and the new reply routing both see the command that is really in flight.

Edge cases: a null `ev` must keep the old behaviour, which the null check gives. The `_cmd != null` guards after `new` can never fail, but I am leaving them alone. If a command times out and is resent, the handler should still fire once, when a reply finally comes. I need to check that the resend path reuses the same command object and does not subscribe twice. A reply that arrives with no command in flight must not throw, and ReplyReceived guards on a null command. I should also look for other callers of these page methods that might now see their handlers called for the first time.

A test should send a command with a handler and feed in a reply telegram. It should then check that the handler runs exactly once, with that telegram, after ProcessMsg has run. It should repeat this with a non-XML reply and with a null handler. It should queue two commands back to back with distinct handlers and check that each reply reaches only its own command's handler. Finally, it should deliver a reply right after Execute and check that the new command receives it, not the previous one.